Code across the app reaches shared application state through many separately named static members on AppContext, such as varauksenMuokkaus, MainView, Varaajakanta and ot. That is hard to follow and keep in step. Callers should go through one shared application context entry point.

Right now the quick-booking handler in ReservationView checks the card box. Index 0 passes false to pikavaraukset and any other index passes true. Either way it calls the method only when AppContext.varauksenMuokkaus is not null. The same pattern repeats across the project under different static names: MainView, Varaajakanta, ot, obs, ReservationBook, bokkaaBrivavikForm. Each names one object that may or may not exist yet. I want every call site to reach these operations through AppContext.Instance. Here that means pikavaraukset is invoked on the instance, and the null guard stays so the booking is still skipped when no context exists.

The branch on SelectedIndex and the false/true arguments stay as they are. Only the receiver changes. The other call sites need the same swap, including the unguarded ValittuPaiva read, which still throws if Instance is null. The debug-window hotkey goes to MainForm.Instance rather than AppContext. Instance probably needs pikavaraukset and every other member these callers use. A test should confirm that the quick booking is a no-op with no instance, and that it passes false for index 0 and true otherwise.